The caller-ID parser mishandles serial input in which one read holds several records, or a record follows leftover bytes. Completed records are not cleared correctly, so numbers can be lost, garbled or reported twice. Every complete record should be parsed exactly once, in order.

In the first branch, after a record between iSIndex and iEIndex is handled, the code calls _recvedString.Remove(iSIndex, iEIndex + 1). The second argument to Remove is a count, not an end index. When iSIndex is greater than zero, this removes too many characters, cutting into the following record, and it can throw when the count runs past the end of the string. The count should be iEIndex - iSIndex + 1, so exactly the STX…ETX span is removed and any earlier bytes stay.

In the second branch, the loop strips everything through the ETX with Remove(0, iEIndex + 1). The comment says the loop then repeats for more records, but iSIndex keeps its old value and still points into the removed text. So the next pass works from a stale start. Recomputing it with IndexOf(CHR_S_TEXT, 0) right after the removal makes the loop find the next real STX, or stop when there is none. iEIndex probably needs the same check, so I should see how the loop recomputes it. A test should feed two back-to-back records, plus one preceded by junk, in a single buffer and assert that each number is raised once and no exception occurs.